When a connection fails to open, the failure leaves no trace in the log. Open() closes the connection and throws, but the callers only catch the exception, so the cause is lost. Every failed connection attempt should be logged as an error with the reason.

Today Open() catches the exception when connecting fails. It sets State to ConnectionState.Disconnected and tries close(), swallowing anything close() throws. Then it rethrows an ECommException as is, or wraps any other exception into ECommException(ExcSeverity.Reset, CommError.NotConnected) with a message built from the connection and exc.Message. The callers only catch this, so the reason never reaches the log. Logging at each call site would mean touching every caller and would be easy to miss in new ones. Logging once inside Open() covers all paths, so I add a Log(LogLevel.Error, …) call there and update the doc comment to say so.

The log call goes after close() and before the type check, so ECommExceptions passed through and wrapped exceptions are both logged. The text matches the wrapped exception's message. A test should force connect to fail, once with an ECommException and once with another exception. It should check for exactly one error entry, the Disconnected state, and the thrown exception type.